The weapon-bar scrolling script is hard to read because its locals carry placeholder names. In calculatePositionOnScroll the slot index is called temp_int. In the per-frame update the same name holds the player's weapon model, and the distances to the target are called m in one branch and k in the mirror branch. A reader has to trace each line to learn what these values mean. I want the locals named for what they hold, and the scrolling, snapping and weapon tracking must behave exactly as they do now. The same cleanup is happening in the zombie and player scripts.

Right now calculatePositionOnScroll maps m_playerController's weapon model onto a slot index. Model 1 maps to slot 1. Model 2 maps to slot 2 when m_pistol is set and to slot 1 when it is not. Model 3 maps to slot 0. The method returns minus the slot times the axe RectTransform width plus m_panOffset. That index lives in a local called temp_int. The update loop also uses temp_int, this time for m_weaponModel, then compares it against m_lastWeaponModel and stores it back there after a snap. One local name is doing two unrelated jobs in two scopes, which is the main confusion. Each direction branch then computes the absolute gap to dest_X as m or k. The gap snaps when it is under 20 or more than twice the slot pitch.

The problem is only naming, so I keep the work to renaming. In the helper the value is a slot position, so I call it slot. In the update loop it is the weapon model read from the player, so I call it weaponModel, which also matches the helper's parameter. The two gap variables get the same name, distance. They sit in separate else-if blocks, so the shared name does not clash, and it makes the two branches read as mirrors of each other.

I thought about going further. The slot-pitch expression is computed in three places, calling GetComponent each time, and the two direction branches are nearly identical and could share one helper. Both would change structure, not just names, and the point here is a change with no behaviour difference. I leave them alone. The existing comments about snapping and the two-slot-width threshold still hold word for word.

I need to watch for collisions. weaponModel is the parameter name of calculatePositionOnScroll, but that is a separate method, so the update loop's local does not shadow it. I also need to check that nothing else in the class already uses slot, weaponModel or distance as a field. The other scripts in this cleanup (BruhaZombie, EnemyZombieExtrime, playerController) get the same kind of local-only renames. One case there needs extra care: in BruhaZombie the old local was called m_throwZombie, the same name as the field it assigns. Renaming that local to script keeps the assignment pointing at cleverScript's m_throwZombie field.

There is no logic to test, but a quick check should confirm that nothing moved. Switch between models 1, 2 and 3, with and without the pistol. The content should still slide toward slot positions 1, 2, 1 and 0 in turn, snap within 20 units, and jump when more than two slot widths off. m_lastWeaponModel should update only at the moment of the snap.